The message box keeps its Result from one show to the next. If it is hidden without a button click, the first show returns Cancel but later shows return whatever was chosen last time. Every show that closes without a click should report Cancel.

Right now the constructor of CyneVioMsgBox sets Result to Cancel once, with the TipChecked state. Clicking a button overwrites Result. Because the same instance is shown again and again, a later dialog that is dismissed without a click still holds the earlier choice, and the caller treats that stale value as a real answer. The comment in the constructor already describes this. The cause is that the reset happens once per instance and never once per show.

I want to reset Result inside the show path, in the branch that makes the window Visible. That is just before ShowDialog, so every real show starts from Cancel. If the box is already visible, nothing gets reset, and that is correct. I am keeping the constructor's initial value so a box that is never shown still returns Cancel. The reset reads TipChecked at show time, so Result reflects the checkbox as it stands then. A test should show the box, click a non-Cancel button, show it again, hide it without clicking, and check that the result is Cancel.